The rewarded-video callback listener field in BrinevelPlayGG is named `back`. That name says nothing about what the field holds and makes the ad-loading code harder to follow. Give it a descriptive name so its role is obvious, and keep the current behaviour exactly as it is.

Right now `back` holds an ATCallbackListener. The loading code creates it the first time through, when it is still null, and registers it with ATRewardedVideo.Instance.setListener. After that, later loads reuse it, as the comment just above the check says. The name `back` hides all of this. Someone reading it has to trace the null check and the setListener call before they know it is the rewarded-video listener. Calling it `listener` matches its type and its purpose.

This is only a rename. The null check, the one-time creation and the registration all stay the same. The field is private, so no other code file should be affected. I still need to search this class for any other reference to `back` so that nothing is left pointing at the old name. No test is needed beyond confirming the class still compiles and that a second load still reuses the same registered listener.